In the Markdown report export, the variable that holds the report-language culture is named `cInvIso`. The name suggests an invariant or ISO culture, but the value is actually French or British. Rename it so the name says what it holds. This keeps readers from thinking the timestamp format is culture-neutral. Output must not change.

In `MarkdownExporter`, the code picks a culture with `CultureInfo.GetCultureInfo`. It gets "fr-FR" when `fr` is set and "en-GB" otherwise, and stores the result in `cInvIso`. The only use of it in these lines is formatting the scan timestamp. That is `r.Meta.CreatedUtc.ToLocalTime()` formatted with "g", which the comment says gives a day-first short date and time in both languages. The name `cInvIso` reads like CultureInfo.InvariantCulture or an ISO 8601 format, and neither is true. That is misleading. Someone might "fix" the format thinking it should be invariant, or think the output is day-first for invariant reasons.

I'll rename the variable to `culture` and update its use in the subtitle line. Everything else stays the same: the "g" format, the local-time conversion and the culture choice. I should still check the rest of the method for any later uses of the old name, because the build would break if one is missed. This is a pure rename, so no new test is needed. If a test already covers the rendered subtitle for both languages, it should keep passing unchanged.